Drawing an analog meter has side effects and display errors. A meter with no label text fails when its title bar is measured. Float scales show labels like "2.5.0" because ".0" is added even when the value already has a decimal part. Drawing also changes the meter's stored settings. Styles other than 1 lose their configured start and end angles: style 0 ends up starting at 180. Style 1 only gets its angles back, and BCD ranges only get their stored form back, on some drawing paths. Drawing should leave the configuration unchanged and label floats correctly.

Right now the title bar height comes from measuring `UShortArrayToString(LabelTextChar[CommonInfo._btSimulateLanguage])`. If `LabelTextChar` is null, this fails before anything is drawn. A meter with no label should still get a bar height. So I measure an empty string in that case, and `MeasureString` returns a zero size for empty text, so `meterTitleBarHeight` comes out as 0. That keeps the rest of the layout, which subtracts the bar from the dial area, working, with nothing taken away from the dial.

For float meters, every major division label gets ".0" appended to `majorOuterValue.ToString()`. The comment admits this happens even when the text already has a decimal point. I only want the suffix when the value is whole, so I check `majorOuterValue == Math.Floor(majorOuterValue)`. The comparison is exact, which is fine. A value that prints with a fraction is not equal to its floor, and a whole value is. Negative whole values also match their floor, so "-5" still becomes "-5.0".

The angle handling is the larger problem. Style 1 saves `_sStartAngle` and `_sEndAngle` into `sOldStartAngle` and `sOldEndAngle` so it can draw a fixed 180–360 half circle. The write-back sits inside the `_btMeterBgCheck == 1` branch and runs for every style except 3 and 4. For any style that never saved, `sOldStartAngle` is 0, so those styles get their configured angles overwritten. Style 0 gets the 180-degree turn and ends up starting at 180. Meanwhile style 1 is only restored when that branch is reached. With the background unchecked, it keeps the working 180/360 angles. I limit the inner write-back to style 1. I also add one restore for style 1 after the whole drawing block, so it runs on every path that reaches the end. Writing the same values twice for style 1 does no harm. I keep the style 0 adjustment of `sOldStartAngle`, even though it no longer reaches the stored angles. Removing it is a separate cleanup. I also need to check that `CommonInfo._btStyle` and `_amCommonInfo._btStyle` mean the same thing here, because the code mixes the two. I update the comments that described the old write-back.

The BCD range restore has the same shape. It reads the decimal text back as hex to undo the conversion made before the ticks, but it sits nested inside the tick/outer-circle block. Drawing paths that skip that block leave `_sMinDispRange` and `_sMaxDispRange` in converted form, so each redraw corrupts them further. I move it out to the end of the method, next to the new angle restore. Before I rely on this, I need to confirm that the forward conversion runs on every path that now reaches the restore. If it doesn't, the restore would reinterpret an unconverted range. I would also check that the draw code after the old location never needed the restored values.

One alternative would be to copy the angles and ranges into locals and leave `_amCommonInfo` untouched. That would be cleaner, but the code between here reads `_amCommonInfo` fields throughout. Moving the restores is the smaller and lower-risk change.

Tests should cover these cases:
- A meter with null `LabelTextChar` draws without error.
- A float meter from 0 to 5 with two divisions is labelled "0.0", "2.5", "5.0". The expected strings depend on culture, so the test should fix the culture.
- A style 0 meter and a style 2 meter keep their configured angles after a draw.
- A style 1 meter keeps its angles with the background check on and with it off.
- A BCD meter keeps the same min and max display range across repeated draws.